The weapon-effect hooks refer to the game's Weapon class by its short name inside the ViewmodelTweaks namespace. That short name is no longer reliable: with the wider work going on in the mod, "Weapon" can resolve to something other than the game's class, which breaks the build or binds the hooks to the wrong type. Every reference in the weapon-effect code should point unambiguously at the game's own Weapon class. The muzzle-flash, case-ejection and trail handling must keep targeting the real weapon, whatever else the mod's namespace later contains.

Right now this code names the game's class as plain `Weapon` everywhere. That covers the `OnShoot` patch, the assembly scan, the subclass test that finds the `RpcLogic___ShootObserversEffect` methods, and the signatures of `Mine`, `Fx`, `FxCase`, `FxFlash`, `FxFlash2` and `TrailLift`. C# looks a simple name up from the innermost scope outward. A type called `Weapon` in `ViewmodelTweaks`, or nested in the enclosing class, therefore wins over the one in the global namespace. As the mod grows, probably with the replay support being wired in elsewhere, that shadowing is exactly the risk. The result would be a compile error, or a quiet rebinding: `typeof(Weapon)` would hand Harmony a different type's `OnShoot`, and the scan would filter subclasses of the wrong base.

Harmony makes the quiet case worse. `FxCase` asks for `___ejectCaseVfx` and the flash hooks ask for `___muzzleFlash` and `___muzzleFlash2`. Those fields exist only on the game's weapon, so a prefix whose `__instance` parameter is some other type would fail when patched, or receive nothing useful. The finalizer pairing that keeps Begin and End matched depends on these prefixes being attached at all.

I'll write `global::Weapon` at each site. A using alias at the top of the file would also work, but it adds a second name for the same class. Renaming whatever else might be called Weapon would fix only today's collision. The explicit global qualifier is local and can't be shadowed again, and it leaves the file's logic, including the `Mine` owner check and `TrailLift`'s camera move, exactly as it is. `DualLauncher`, `GameObject`, `ParticleSystem` and the other unqualified names still need a look for the same risk. `TrailLift` is internal, so its callers elsewhere in the plugin must still pass the game's weapon. The new replay trail call next to the owner check probably deserves the same scrutiny.

A test should pin down that the project builds and that the `OnShoot` and `DualLauncher.Update` patches apply without error. It should check that the subclass scan still finds the shoot-effect RPC methods on the game's weapon types. Harmony's field injection for the eject-case and muzzle-flash objects should resolve, with `Fx` getting non-null prefabs for the local player's weapon. Finally, Begin and End should stay paired across a shot.